Connector authors cannot yet describe several common parameter needs. An OAuth1 connector's token parameter cannot also pick up its secret from the same request, because a parameter's reading of the query cannot be extended. There is no way to say that exactly one of a group of parameters must be given; only "at least one" exists. Two parameters in one connector that share a key cannot be told apart. Every connector also parses numeric and boolean values by hand. The parameter types should cover these cases, so connectors stop working around them.

Today ReadValue on ParameterSimple is internal and not virtual. It sets CurrentValue from the first match among Key and OldKeys, or else DefaultValue. A subclass such as the new OAuth1 token parameter, which also needs oauth_token_secret from the same query, cannot hook into this. Making ReadValue internal virtual is the smallest opening. An override can call base.ReadValue and then read extra keys, and callers that already invoke ReadValue need no change. Keeping it internal means only types in this assembly can override it, which fits the token parameter.

For naming, I add a constructor taking key and name that chains to the key-only constructor, plus a get-only Name. Parameters built any other way keep Name null, so code that reads Name has to allow for that. CurrentValueAsDouble parses with NumberStyles.Float and the invariant culture, so a comma decimal in some locale won't be misread. It returns null both for a missing value and for text that isn't a number. CurrentValueAsBool relies on bool.TryParse, which ignores case. Any unparseable value gives false, the same as an explicit "false". The file probably needs a using for System.Globalization, which I should check. Tests should pin down "1.5" under a non-invariant culture, empty and null values, and "TRUE", "yes" and "false" for the bool helper.

ExactlyOneOf mirrors AtLeastOneOf. It builds an optional set and sets a new ExactlyOne flag, which is settable only internally like AtLeastOne. The flag only describes the rule. As with AtLeastOne, user interfaces display it and the connector enforces it, so nothing in Validate here changes. TableDefinition gains AsExactlyOneOf on top of this, and UI code that reads AtLeastOne probably needs a look to show the new rule as well.